The option offer manager still refers to the old SELLAFEN-prefixed option class info type and pulls in the StockChartX namespace. The rest of the option modules are moving to the shared option class info type. This file needs to follow so the solution builds and the modules can exchange the same class lists.

Today the offer manager keeps its option class list in an `optionClassInfoList` field typed as `List<SELLAFENOptionClassInfo>` and exposes it through the `OptionClassInfos` property. It also has a `using ModulusFE.StockChartX` that nothing in the hunks I'm touching relies on. Other modules, such as the volatility cone, term structure and underlying volatility views, are switching their `OptionClassInfos` properties to `List<OptionClassInfo>`. Whoever fills these lists probably hands one list to every module. If this file keeps the old type, that assignment no longer type-checks.

I'll change the field and the property together so the getter and setter stay consistent. I'll drop the StockChartX import rather than keep a stale dependency, but I still need to confirm that no remaining code in the file uses it. I also need to check every member access on `OptionClassInfos` in this file against the new type's members. A build is the main test. After that, I'll run a quick check that the offer manager still resolves its option classes after the list is assigned.